The fine-selection screen refers to the layer types by names that do not match the ones the rest of the application uses for the same enum, SchichtTyp. Elsewhere the working and base layers are Arbeitsschicht and Basisschicht, while this screen still asks for other names. Its borrower groups, legal entities and economic entities need to load again from the working and base layers, split into those two sets exactly as before, with no change in which records are chosen. Each layer should be referred to by one name throughout the project.

This view model loads three kinds of entities: Kreditnehmergruppen, rechtliche Einheiten and wirtschaftliche Einheiten. Each comes from a single query with AsNoTracking, keeping only records whose Schicht has the working or the base layer type. The list is then split in memory into a working set and a base set, and both go to RefreshList. When a single entry is reloaded, the same type test finds the first working and first base record with FirstOrDefault. LoadProperties runs only when the working record exists. The comment notes that a missing working record leaves the entry with its old values and does not remove it.

The problem is the names. This file tests SchichtTyp.Arbeit and SchichtTyp.Basis, but other places in the project already use SchichtTyp.Arbeitsschicht, for example the export query and the Datenbasis screen's existence check. Across the project the same enum shows up under many names: Arbeitsbestand, Basisbestand, Faktisch, Homeschicht, Teil1Extern, Fortschreibung, Kontrollbestand, Zugelassen, Ausgezogen. Probably not all of these still exist in the enum, so references like the ones in this file may no longer resolve. Even where they do, a reader cannot tell which layer is meant. I am settling on Arbeitsschicht and Basisschicht for the two layers this screen cares about. The comparison layers become VergleichsArbeitsschicht and VergleichsBasisschicht in the import and export code.

Here I rename every test in place: the three combined filters, the three in-memory splits and the three FirstOrDefault lookups. Another route would be to keep Arbeit and Basis as extra enum members that share the values of the new ones. I am not doing that, because it keeps the drift that caused the confusion, and any switch over the enum would see two labels for one layer. A direct rename keeps one meaning per member.

The real risk is choosing the wrong target for an old name, not the renaming itself. SchichtTyp is probably stored as an integer through the context. So I need to check that Arbeitsschicht and Basisschicht have the values that rows already in the database carry for the working and base layers. Otherwise the query filters would silently return nothing. The tooltip code once paired Arbeit with Faktisch, and it now uses Basisschicht there too, so that mapping needs the same check. The behaviour around null records stays as it is. A missing base record still reaches LoadProperties as null, and a missing working record still skips the update. The comment here still speaks of Arbeit and Basis as layer words. It reads fine, but I may bring it in line with the new names.

Other files change alongside this one. The import command locates the working and base layers with First, and collects comparison layers for cleanup. The export query uses the comparison layers, and it retypes a copied layer. The tooltip lists use IsArbeit. The Datenbasis screen checks the layers, and its message filter moves from Stufe to ProtokollEintragStufe. Any remaining uses of the old member names across the solution need a search before I am done.

A test should seed one working-layer and one base-layer record for each entity kind, plus one record in a comparison layer. It should then assert three things: the load puts exactly one record in each of the working and base sets, the comparison record is excluded, and the single-entry reload calls LoadProperties with the matching pair. A second case should have no working record and confirm the entry keeps its previous values.